In Load_ChartSetups, the loop that reads chart setup lines is controlled by a boolean named `flag`, which says nothing about its purpose. It should be renamed to describe what it tracks, so readers can see at a glance when the loop stops. Behaviour must not change.

Load_ChartSetups reads lines from the binary reader one at a time inside a while loop. The loop runs until a local boolean becomes true, and that happens only in the branch where the line starts with "#ChartSetupsEnd". Other branches, such as the one for "FilteredWavesBlend:", handle the line and keep looping. The name `flag` hides the fact that it marks the end-of-section marker, so a reader has to search the whole method to find what stops the loop. This fits the wider cleanup of vague names like `num` and `obj` in nearby code.

I'll rename it `endReached` at its declaration, in the loop condition and at the single place it is set. It is a local, so nothing outside the method changes. I'm not restructuring the loop into a break, because only a naming change is wanted here. No new test is needed. Existing loading of saved chart setups should behave the same, including stopping at "#ChartSetupsEnd".